When writing a stored process's code file fails, or its directory cannot be created, the warning or cancel exception that reaches the caller often carries no cause, or only part of it. The underlying error, such as an IOException with its message and stack, gets lost. Callers and logs need the actual failure that triggered the warning.

Right now each catch block wraps ex.InnerException into the new ApplicationWarningException or ApplicationUserCancelException, not ex itself. The directory-creation catch even has a comment saying the wrapped cause is meant to be the inner exception. For a plain IOException or UnauthorizedAccessException, InnerException is usually null, so the caller gets "Cannot create directory" or "Error Writing GARRETRA code file" with no cause at all. When it is not null, the outermost exception, which has the real message, is still dropped.

The fix is to pass ex as the inner exception. Nested causes stay reachable through it, so nothing is lost. ShowErrorDialog = false and the split between Cancel and other results stay as they are. The comment about the inner exception has to go. The HTML launch-page writer has the same pattern for its directory and its file writes, so it gets the same change. A test should force a write failure and check that InnerException on the thrown warning is the original exception and that ShowErrorDialog is false.